TEIF electronic invoices must be signed with the certificate named in the finance configuration. If the configured certificate thumbprint matches no certificate the application can reach, signing must fail. It must not report success with an unusable signature. When the certificate is present, the signature value written into the signed XML must verify against the original TEIF XML with that certificate's key. A company name that contains XML-special characters, such as "Ben Ali & Fils <SARL>", must also still produce a valid TEIF document. Without this, signed invoices can't be trusted by the receiving platform.

The finance service prepares a TEIF document with PrepareAndGenerateTeif and then signs it with SignTeif. The result is a success flag, the document and an error message. The document keeps TeifXmlOriginal and SignedXmlContent, and the configuration holds CertificateThumbprint. Today signing probably does not tie the ds:SignatureValue to a real private key. It may also succeed when the thumbprint points at nothing. I need to confirm this in SignTeif before I touch it. The company name also goes into the generated XML, and I suspect it is written without escaping. A name with & or < would then break the document.

The expected behaviour is simple. Look up the certificate by thumbprint, and fail with an error if it is missing or has no private key. Otherwise sign the UTF-8 bytes of TeifXmlOriginal with RSA, SHA-256 and PKCS#1 padding, and put the Base64 value in ds:SignatureValue. I'll search the current user's personal store, since a user-level store is what a test can write to without elevation. Whether the local machine store should also be searched still needs a look. I'm keeping the signature over the exact stored original bytes rather than moving to a canonicalised XMLDSig form. That way a verifier needs only the original text and the public key.

Several edge cases matter. A thumbprint with a valid shape but no match must give Success false and not throw. A certificate without an accessible private key should fail the same way. The SignatureValue must sit inside a ds:SignatureValue element, so a simple pattern can pull it out of SignedXmlContent. Where the company name is written, it must be escaped. Any later step that reads the XML back must still parse it.

For the test, I'll extend the rejection scenario with a third invoice. First set an unknown thumbprint and assert that signing fails. Then create a throwaway self-signed RSA 2048 certificate valid from yesterday to tomorrow. Add it to the current user's My store, point the configuration at its thumbprint, and sign. Extract the SignatureValue and verify it with the same RSA key over TeifXmlOriginal. The certificate must come out of the store in a finally block. The earlier TTN test also gets the awkward company name, so escaping is covered too.